The internal helper methods behind the editor control's designer setup have names that hide what they do. GetComputedResourceImage and GetAlternateResourceImage supply the Select All menu icon and the Save button icon. SetToolStripBackColor2 has a numeric suffix although no sibling needs telling apart. The ApplyHosted* family actually sets a FontComboBox's updating-selection flag, selected font and selected font name. Anyone reading InitializeComponent has to jump to each helper to learn its purpose. The helpers should be named for their role so the setup code reads clearly. Behaviour must not change.

Each of these helpers is a one-line, NoInlining wrapper around either a resource accessor or a property or method on a control. GetComputedResourceImage returns Resources.GetComputedImage(), and the only caller that matters uses it for selectAllMenuItem. GetAlternateResourceImage returns Resources.GetAlternateImage() for SaveButton. SetToolStripBackColor2 assigns SkinToolStrip.Back. ApplyHostedFlag, ApplyHostedFont and ApplyHostedText forward to FontComboBox's SetUpdatingSelection, SetSelectedFont and SetSelectedFontName. The bodies are fine. The problem is only that the names describe where a value comes from, or nothing at all, when they should describe what it is for.

I'll rename in place and leave the bodies alone. GetSelectAllImage and GetSaveImage follow the per-purpose Get…Image pattern that GetDeleteImage, GetFindImage and GetPrintImage already use. SetToolStripBackColor matches the neighbouring SetToolStripArrowColor and SetToolStripBackRadius. SetFontBoxUpdatingSelection, SetFontBoxSelectedFont and SetFontBoxSelectedFontName mirror the FontComboBox members they call. One alternative is to drop the wrappers and call the members directly. I'm not doing that, because the wrappers carry NoInlining and doc comments, and changing the call structure goes beyond a naming cleanup. I'm also leaving the Resources accessor names GetComputedImage and GetAlternateImage as they are. They belong to another class, and only the local wrapper names are in scope. The existing doc comments stay with their methods. The note about string-or-null still fits the font-name setter.

Every call site has to move together. The InitializeComponent code that sets up the select-all item, the toolstrip back color and the Save button is the obvious one. The same cleanup also renames sibling helpers elsewhere: GetFirstResource to GetWordCountImage, GetControls2 to GetControls, ResumeLayoutOnce and ResumeLayoutAlt, and the TextEditDialog setters. Those renames swap SetEditorContent's meaning, so that name now sets Content instead of the title. Any caller of the old SetEditorContent has to be checked and moved to SetEditorTitle, or it will silently set the wrong property. I still need to search for callers of the ApplyHosted* methods, probably in the font toolbar code, and update them.

No behaviour should change. A test should build the editor and check that the Select All and Save items get the same images as before. It should check that the toolstrip Back color is (236, 244, 250). It should also confirm that the font box setters still update the hosted FontComboBox, including the cast exception when a non-string is passed as the font name.